The about screen's code carries misleading names. The dialog it builds is named "SenseAlertBox", as if it were the weather alerts dialog, and every block that draws a line of text (title, version, tagline, copyright, project URL, e-mail, licence, data credit, Weather Underground URL) keeps its string in a misspelled variable that suggests a title. This makes the file harder to read and search, and easy to confuse with the alerts screen. The about dialog should be named for what it is, and the text variables should have an accurate, correctly spelled name. What the screen draws must not change.

The about screen builds its dialog at runtime: no border, placed at 0,0, maximized, minimize box off. It also gives the dialog the name "SenseAlertBox". The project also has a weather alerts screen that draws "WEATHER ALERTS", so anyone who searches for alert-related names lands in this file by mistake. I want the about dialog's name to say "about". "SenseAboutBox" keeps the existing "Sense…Box" pattern and only swaps the part that is wrong.

The render code repeats one pattern about nine times. It opens a Tahoma font at a given size and style, puts the string into a local called tilteStr, measures it with g.MeasureString, builds a rectangle from Resolution.LRMargin and the screen width, and draws the string centered with a StringFormat. tilteStr is both misspelled and misleading. Only the first block is a title ("Mwunderground"); the others are a version line, a tagline, a copyright, URLs, an e-mail address, a licence and a data credit. Each block declares the string inside its own using scope, so one plain, generic name such as text fits all of them and does not clash.

I considered giving each block its own descriptive name, such as versionStr or licenseStr. I am not doing that. The comment above each block already says what it draws, and the identical shape of the blocks is easier to scan when the variable name is the same in each. I also considered moving the shared measure-and-draw steps into a helper, which the repetition invites. I am leaving that alone as well. The blocks differ in small ways that matter to the layout. The title and version blocks set StringFormatFlags.NoWrap and the others do not. The version rectangle is limited to the right half of the screen. The data credit is placed at scHeight - 50 rather than at boxVertPos. A helper would have to carry all of those differences, which makes this a bigger change than a naming cleanup should be. This work belongs with the other renames going on in the project, such as gps becoming location, getReader and qDoc becoming reader and document, alerItem becoming alertItem, and the S2U2 icon method being spelled to match. I want it to stay just as mechanical.

Edge cases are few because the local renames do not change behaviour. Each string literal, font, rectangle and StringFormat setting stays exactly as it is. I need to make sure I replace every use within each block: the declaration, the MeasureString call and the DrawString call. A missed use would either fail to compile or, worse, pick up a name from an outer scope. Nothing else in the method seems to be called text, but I will check after the edit.

The dialog name is different, because it is a runtime value and not just an identifier. It probably only exists for debugging and designer purposes. Still, anything that finds a control by Name or compares against the string "SenseAlertBox" would break quietly. Before I change it I need to search the project for that literal, and for Controls lookups by name, and update any match I find.

For testing, nothing here has logic worth unit-testing. What a check should confirm is that the build succeeds and that the about screen still draws the same nine lines in the same order, fonts and positions. The version line should still show the assembly version in the right half, and the data credit should still sit 50 pixels above the bottom. Opening and closing the dialog should still behave as before, with its handlers attached to that instance only.